The language picked in settings does not survive a restart. After saving and reopening, the app comes up in the system culture instead of the chosen one. Users expect the selected language to be saved with their other settings and applied again at startup.

Today the Language setter stores the name in the field and pushes a CultureInfo straight to LocalizeDictionary.Instance.Culture. Nothing writes it to Model. The other settings live on Model and get persisted when the view model saves, so the language is probably the one choice that never reaches storage. At startup the WPF app reads Thread.CurrentThread.CurrentCulture, so any earlier choice is lost. The fix I want is to keep the immediate UI switch and also set Model.Culture from the dictionary's culture, so the normal save path carries it. Reading it back from LocalizeDictionary means Model gets the same resolved CultureInfo that the UI uses. If GetCultureInfo throws, Model is left untouched, though the field has already changed.

The startup code then has to take the culture from the settings agent's LoadSettings().Culture rather than the thread culture. Because MainWindow's view model resolves the settings agent, the agent has to be registered before MainWindow is built. The settings test should set IsLanguageFRCA, navigate back, and check that the reloaded Culture.Name is "fr-CA".